The database controller can create a database and truncate a table, but it cannot drop a table or rename one. Anything that rebuilds a data table, such as loading into a staging table and swapping it in, has to write raw SQL for each backend. I want both operations on the controller interface and implemented for the MySQL-style backend and the SQL Server backend. Dropping a table that does not exist should quietly do nothing rather than fail, so callers can use it as a cleanup step.

The controller interface has only CreateDatabase and TruncateDatatable. Each implementation formats its own dialect. The MySQL-style one emits "TRUNCATE db.table", and the SQL Server one emits "TRUNCATE TABLE db.dbo.table". I am adding drop and rename to the interface with the same (database, table) argument shape, so callers stay backend-agnostic. Any other implementers of this interface will stop compiling until they get the new members, and that still needs a look.

For drop, the requirement is to tolerate a missing table. MySQL supports DROP TABLE IF EXISTS directly. On SQL Server I guard with an OBJECT_ID check on db.dbo.table with type 'U', because not every server version is likely to accept DROP TABLE IF EXISTS.

For rename, MySQL's RENAME TABLE takes fully qualified names on both sides. I wrap the table names in backticks, which keeps names with unusual characters intact. SQL Server has no RENAME statement, so I call sp_rename qualified by the target database, db.dbo.sp_rename, so it resolves the table in that database rather than the connection's default. The old and new names are ordinary string arguments to the procedure, so I pass them as parameters through CreateParameter, the same pattern the lookup queries use for their filters. The database name cannot be a parameter there, so it is still formatted into the text. This assumes the helper has an ExecuteNonQuery overload that takes a CommandType and parameters, which I should confirm.

Tests should cover each backend. Dropping a nonexistent table must not throw. Dropping an existing table must remove it. After a rename, the new name must exist and the old one must not.